The match finder has three related bugs. It gives wrong or empty results if a caller asks it for matches before it has been set up. When overlapping matches are merged, the tiles join the match that is kept, but that match keeps its own rule even when the group it absorbs had a better one. Square (2x2) matches assign neighbour counts by list position, so tiles that arrive in any order other than top-left, top-right, bottom-left, bottom-right get the wrong neighbours. All three should produce correct matches regardless of call order or tile order.

FindMatchesFromTiles clears its working collections and starts searching, but it never checks `initialized`. If a caller reaches it before Init has run, it works with state that has not been set up. The cheapest fix is to call Init lazily at the top of the method when `initialized` is false. I would rather do that than make every caller responsible for ordering. Init probably sets the flag itself, but I still need to check that so it does not run again on every call.

In FilterAllMatches, a group that overlaps a kept match goes through UpdateTilesInMatch, which merges the tiles. The group's `newRule` is then dropped, so a weaker rule can win only because its match was kept first. After the merge I look up the kept match with GetMatchesWithTiles on `newTiles` and take the first result. Then I set its rule to GetBestRuleOfMatches over the kept match and a temporary MatchData that carries `newRule`. This reuses the existing comparison instead of adding a second one. Taking index 0 assumes the lookup finds the match that was just updated, which matches "the first kept match that overlaps it". The doc comment should say that the better rule is kept.

CollectQuadNewFoundMatches assumes list index 0 is top-left, 1 top-right, 2 bottom-left and 3 bottom-right. Callers do not promise that order. I sort `newMatches` in place by BoardPosition row and then col, so the indices mean what the code expects. This assumes that a smaller row is higher and a smaller col is further left in Right/Down terms, which I should confirm. Sorting in place changes the caller's list, so I should check whether anyone depends on the old order. Tests should cover three things: a find before any Init, an overlap where the later group has the stronger rule, and a square whose tiles arrive shuffled.